Now that the item-collect goal counts as a supply goal and a map with no goal counts as a score goal, the goal drop-down in the map settings must still list each of the five goals exactly once, in order, so that picking one selects the right goal.

The drop-down is filled from Enum.GetValues(typeof(GoalType)) with Take(5). That works only while the first five enum members are the five distinct goals. Once ItemCollect and None are aliases of Supply and Score, GetValues returns one entry per member, sorted by value, so duplicates land among the first five. Take(5) would then list Score twice and Supply twice and drop later goals. GoalManager.StringToGoal casts the picked index back to a GoalType, so every entry must sit at the index equal to its value. Applying Distinct() keeps the first copy of each value in ascending order and gives exactly the five goals at indices 0 to 4. It also drops the hard-coded count, so the list no longer depends on how many aliases there are.

I still need to check that GoalSprites lines up with these five entries. I also need to confirm that GoalToString on an aliased value, such as a map whose FS_Goal is None, probably resolves to the Score label, so that SetVauleByContent finds a match. A test should choose a known index, such as 3, in DropDown_Goal and check that the map gets Destroy. It should also check that a new map opens with the score goal.